Our tests only show that a cancelled background task fails the next time it reads its status. Nothing covers a task that keeps writing progress while it is cancelled. We need a test that proves such a task also fails with OperationCanceledException at its next status write, and that this last write is discarded. The stored user status must be the last progress value the task reported before cancellation.

Right now the UntilCancelled handler loops on p.GetStatus() with a 100 ms sleep. The test waits for the task to reach RUNNING, cancels it, and checks for FAILED and an OperationCanceledException in ErrorDetail. That tests the read path only. The write path is different. A write that races the cancel could be half applied, or committed even though the task then fails. I'll change the handler to count up with i and call p.SetStatus with a Status element holding N = i. It records i in a static LastReported only after SetStatus returns. So if the write throws because of the cancel, LastReported still holds the last write that succeeded. The test can then assert that task.UserStatus, serialized with SaveOptions.DisableFormatting, equals the Status/N element built from LastReported. That assertion catches a rolled-back write being leaked into storage.

LastReported is static and shared across tests, so the test must reset it to 0 first. It also must wait until LastReported > 0 instead of waiting for RUNNING. Otherwise it could cancel before any write commits, and UserStatus would have nothing to compare against. The engine probably already handles cancellation this way on writes. If the new assertion fails, I'll need to look at how SetStatus checks for cancellation inside its transaction. I'll rename the test to describe the write-and-rollback behaviour.